When an HR item snapshot has an empty list of rating descriptions, it comes back after mapping as a list holding one empty string, not as an empty list. Empty rating descriptions should round-trip as an empty list, so downstream code doesn't see a phantom blank rating entry.

MapRatingDescriptionDto splits the stored text on ";;" and returns an empty list only when that text is null. Splitting an empty string yields one empty element, so a stored empty string turns into [""]. The doc comment even admits that an empty list does not round-trip. The cause is probably that the other direction joins an empty list into an empty string, not null, though that writer still needs a look. I'll treat both null and empty input as no descriptions by checking string.IsNullOrEmpty before splitting. Special-casing the empty string is simpler than changing how the list is written or persisted, and it also covers data already stored as empty text.

Whitespace-only text still splits into one entry, and ";;"-separated values with blank parts still keep their blank entries. I leave that alone, since those blanks may be intended. I'll update the comment to state the new contract. Tests should pin down three cases: null gives an empty list, an empty string gives an empty list, and "a;;b" still gives two entries.